On the meter pages, the read and write buttons stay clickable while an operation is still running. A second click can start another handshake on the same port before the first one has reset the meter and closed the port. Each button should be unusable while its own operation runs and usable again once the operation ends, whatever way it ends.

The read and write handlers each set the wait cursor, log the handshake, and then talk to the meter inside a try. The finally block calls ResetMeter and CloseCom and then restores the default cursor. The comments note that finally runs on every exit: success, stop, a failed handshake that returns early, or an exception. Nothing stops the button from being pressed again during the operation. The wait cursor is only a visual hint, so a re-entrant click can start a new handshake on a port that is still in use.

I will disable btnReadMeter or btnWriteMeter right after the wait cursor is set. I will re-enable it in the finally block after the port is closed, next to the cursor restore, so every exit path enables it again. I disable only the button that was pressed, not the whole form. The same pattern is needed in every meter page, and some of the other pages use different protocol field names.

A test should check two things. During a read or write, the pressed button is disabled. After a handshake failure or an exception, the button is enabled again.